The main form's tests cover automatic checks and the updater, but none of the manual test buttons (keyboard, mouse, sound, webcam, USB, GPU VRAM, peripheral detection, driver search, free RAM) are exercised. A regression in any of them, such as Space or Enter closing the keyboard dialog, one side of a modifier key not lighting, or a wrong message when there is no webcam or video adapter, would only be found by hand. I want tests that press each manual button, answer the dialogs it opens, and check the result and message the form shows.

The existing MainFormTests drive the real form through the OpenMainForm fixture. Ui.On runs code on the UI thread, form.Find<Button>(...).Hit() clicks a button, and Ui.Answer installs a timer that hands each new modal dialog to a handler, in order. The manual buttons are labelled with emoji such as "⌨", "🖱", "🔊", "📷", "🔌", "🎮", "🔍", "⬇" and "🧠". None of them is covered, and every one of them opens a dialog, reports into Detail or Status, or both. So the tests need to click them and answer the dialogs.

Each test does the same thing: press a button inside a Ui.Answer scope with zero or more dialog handlers. I'll put that in a small Manual(button, params dialogs) helper so each test reads as one line plus its assertions. With no handlers, as for webcam, detection, drivers and free RAM, the tick returns at once, so any dialog that appears is left unanswered.

The keyboard and mouse handlers send real input with Ui.Xdo, then wait, then inspect the dialog. Waiting inside a handler pumps messages, so the Answer timer can tick again while the handler is still running. It would then take the same dialog as a fresh unanswered one and re-enter the handler. I'll add a busy flag in Ui.Answer: the tick returns early while a handler runs, and a finally block clears the flag. This is simpler than stopping and restarting the timer, and it keeps error handling unchanged: a throwing handler still cancels and closes its dialog.

For the keyboard, I'll send left and right Shift, Control and Alt, plus Space, Return and Tab. That is 9 keys, so the counter label _lblCount should start with "9/71 teclas testadas". The dialog must still be visible, because Space and Enter must not trigger a default button. Every chip except space should have the green BackColor 46,160,67. I'll read _chips and _lblCount through Private, since they are private fields.

For the mouse, I'll click buttons 1 to 4 on the white panel and move the pointer, then expect a label ending in "Mouse OK!". Both dialogs close through the "Concluir teste" button. The other tests assume a headless test machine: no webcam, no video adapter, nothing plugged in.
- Webcam should print exactly "Nenhuma webcam detectada pelo sistema.".
- USB should report "Nenhum dispositivo novo detectado" once a ✓ or ✗ appears.
- GPU should show "✗ Teste não executado: Nenhum adaptador de vídeo encontrado." and the status "Teste de GPU falhou — ver detalhes.".
- Detection should list "Webcam: Nenhuma webcam detectada".

Several actions finish in the background, so those tests wait with Ui.Pump. The limits are 10 s for USB and detection, 30 s for GPU and RAM, and 60 s for drivers. Drivers waits for "Scan complete." and should mention "Windows Update". Free RAM can't assert an exact amount, so a regex checks the format "RAM liberada: ~N MB devolvidos ao sistema.". Sound just answers Yes and expects "Áudio OK".

The color assertion needs System.Drawing, so I'll add that using. The environment assumptions (no camera, no GPU) are fragile on a developer machine. They match the CI target, but it's worth keeping in mind if these tests flake locally.